AgencyAreaForm does not build against its designer file. The form's code declares its own long list of control fields, and these collide with or differ from the fields the designer declares next to InitializeComponent. Some names the code uses do not match the designer's, such as the contact/email text box and the second edit layout item. The toolbar call also uses a button enum member that does not exist. The form should compile, bind and show the same controls by the designer's names. It also needs the program id its database routines are named by.

Right now the form's code file starts with its own `IContainer components` and more than a hundred private control fields, from `layoutControl` and `MainGrid` through `closeItem` and the spacer items. The designer partial declares the same controls beside its InitializeComponent. C# rejects a field declared twice in one partial class, so the hand list has to go. Keeping both copies in step by hand would also let them drift again, and that is how the current mismatches probably came about. I'm keeping `components` where it is and adding a comment that points readers to the designer partial for the rest.

Once the designer's declarations are the only ones, every reference in this file has to use the designer's names. The binding setup passes `contactEdit` to `Base_Bind.AddTextEdit` for one of the text columns. The designer probably calls that control `emailEdit`, so the binding has to target it, or the column binds to nothing. `secondEditItem` appears in each branch of the role-based visibility block: the IsEML branch, the IsMaster branch and the default. It also appears in the new-entry path that hides all six role-dependent items. The matching layout item is `addButtonItem`, and it has to change in all four places. If I miss one, either the build fails or that item's visibility stops following the role.

The constructor calls `BASE_ButtonVisible(BUTTON_NAME.REMOVE, true)`. The sibling forms changing alongside this one all use uppercase members such as DELETE, EDIT, NEW, SEARCH and EXCEL, and REMOVE is not among them. The delete button should be visible from the start, so the call becomes `BUTTON_NAME.DELETE`. The Korean comment above the calls still lists the buttons by meaning, so it can stay as it is.

The form also needs a program id, because its routines follow the pattern PROC_{ProgramID}_SAVE and so on. A hard-coded string would be an easy answer, but it could drift from the form just as the field names did. The existing convention ties the id to the form's Name: G002 is LookupFilterForm's Name, and its routines are PROC_BASE_G002_Q and _S. So I'm exposing `ProgramID` as an expression-bodied property that returns `Name`, with a comment recording that precedent. The catch is that this depends on the designer setting Name to the intended id. I still need to check the designer partial to confirm Name holds the expected value, because a default or empty Name would produce the wrong routine names without any error.

The `CORE.FORM.Class.DevExCustom.SSPView` import goes too. Nothing left in this file probably needs it, and I need to confirm that nothing still resolves a type through it before dropping it. The other imports, including DevExpress.Utils.Drawing, stay. The field declarations lose none of their types, since the designer file brings its own imports.

A test should first confirm the form compiles with exactly one declaration of each control. It should then check, for an IsEML user, a master user and any other user, that `editItem` and `addButtonItem` show only in the IsEML case. It should check that starting a new entry hides both items whatever the role, and that applying staff visibility again brings back the role's layout. It should check that the email text box is the one bound to its column and that the delete toolbar button shows at startup. Finally, `ProgramID` should equal the form's Name, so the save routine resolves to the expected PROC_ name.